The combat view's animation routing still refers to battle-event kinds, travel visuals, loss fields and presentation-context argument names that the battle model no longer has. It references ProgramActivated, DiceRoll, Corruption, JobRotation, FirewallChain, Sentry, FallingEnabled/StartShattered/MultiHit and Shield/Hull losses, so the combat view no longer matches the current engine and UI types. Program, status, copy-change and enemy-attack animations need to be triggered again by the correct events and visuals, with hostile, firewall and integrity flags passed through, so combat plays its effects as it did before the model was renamed.

This method walks the battle event stream and decides which attack animation to launch. It keeps a current `program` and a `hitTargets` set, and it resolves a `presentation` through `PresentationRegistry`. Many of its checks name things that the rest of the code base has renamed. It starts a program animation on `ProgramActivated`, and both the audio lookup and the visual path expect that kind. It clears the program on `DiceRoll` or `Corruption`. It matches `JobRotation`, `FirewallChain` and `Sentry`, and it builds presentation contexts with the named arguments `FallingEnabled`, `StartShattered` and `MultiHit`. It also reads `losses.Shield` and `losses.Hull`. None of these line up with the current model, so this code probably stops compiling, and any part that still bound to the old names would react to the wrong events.

The context record now has the parameters `From`, `To`, `Hostile`, `Firewall`, `Integrity` and `Target`. I therefore rename the arguments at every launch site and keep each boolean in the same position. The enemy attack keeps `Hostile: true`. Program hits, status launches and Injection targeting keep `false`. The shattered-enemy launch keeps its `true` in the second flag slot, which becomes `Firewall: true`. Where the losses are passed positionally, I use `losses.FirewallLoss` and `losses.IntegrityLoss`. The enemy-attack gate then reads "firewall or integrity loss" instead of "shield or hull". `AnimationLosses` is now called with a third argument, and I pass `null` at the enemy-action site. I still need to check what that parameter means, to make sure `null` is the neutral value there.

The program-start trigger becomes `ProgramExecuted`, in both the visual routing and `AudioPresentation`. That event kind already marks a command boundary elsewhere. The corrupt-injection scan stops at `ProgramExecuted` or `LootUsed`, and it also recognises overcommit through `ProgramExecuted`. So this is the kind that stands for "a program ran". The reset that drops the current program now fires on `LootUsed`, `EnemyAction` or `PhaseChanged`. Those are the events after which a later hit can no longer belong to the program that was running. `EffectResolution` still clears only `hitTargets`, which is unchanged.

The visual names follow the current `TravelVisual` enum. The copy-loss flight uses `Vortex` or `Recovery`. The forward-scanning status launch uses `Deadlock` or `NullPointer`. I could have gone through `PresentationRegistry` and asked it which visuals animate copy loss or per-target status, instead of hard-coding names. But the method already branches on concrete visuals such as `CloneAttack` and `Injection`, so a rename keeps the change small and local. The animation layer already depends on enum order for recoil, between `FrostWave`–`Containment` and `Deadlock`–`GhostProcess`. I need to confirm that `Deadlock` and `NullPointer` are meant to sit in that no-recoil range.

There are some edge cases. The shattered launch must still pass the extra `true` so the shattered start is kept. Status animations must still go through `StatusSucceeded` and the `hitTargets.Add` de-duplication, so one target does not get two streams. The enemy attack must still skip the projectile when neither loss happened. The `EnemyAction` reset sits before the enemy-attack block. That order looks harmless, because the enemy path uses the registry's action presentation and not `program`, but I want to keep it in mind.

A test should feed a short event sequence. `ProgramExecuted` should set up the program so that a later damage event launches one animation per enemy. `LootUsed` and `EnemyAction` should clear the program. An `EnemyAction` with only a firewall loss should launch a hostile projectile with `Firewall` set and `Integrity` clear. An enemy action with no losses should launch nothing. The audio lookup should return the definition's presentation for a `ProgramExecuted` event.